Saving the current level ignores the destination it is given. The code deletes the file named by `destfilename`, then always creates `level.txt` in the application folder. When those differ, the save goes to the wrong place, and an old `level.txt` can make the create fail. The save should write to the intended file. A few unused locals should also go.

In the save routine I call `System.IO.File.Delete(destfilename)` so the following `FileMode.CreateNew` has a clean slate. But the stream is then opened on `retreiveFile`, which is hard-wired to `ApplicationFolder + "\\level.txt"`. Delete and create therefore aim at different paths whenever `destfilename` is not that exact file. In that case the requested destination is never written, and `CreateNew` throws if a stale `level.txt` is already there. The simplest fix is to open the stream on `destfilename` itself, so the delete-then-create pair works on one path. I keep the separate variable out rather than reassigning it, because the name hides the mismatch. A test should save twice in a row to the same `destfilename` without an exception, and read back `huidiglevel`.

While here, I'm dropping dead code. The `myBassPlayer` `SoundPlayer` is never used, since music goes through `music1`. The `currentLevelIndex` wraparound is computed and then never read, because the level-switch logic below decides what to build. In another file, the `Random ra` temporaries become inline `new Random().Next(0, 7)`. That leaves the clock-seeding caveat exactly as it was.